Today the COM handler tests subscribe the handler to company events themselves, by sending "Subscribe" to the sync service. That does not match a real install, where the subscription comes from the installer's Initialize, which runs when the service starts. The tests should instead check that the ordinary service start subscribes the handler, so that both open and close events get through. They should also check that the Handheld Help menu item hands the desktop a real page in the documentation.

Right now the constructor calls TorteNiaServices.SendUntil("Subscribe", …) and keeps going until Host("close") returns 0. The test makes the subscription itself, so it never shows that a normal start does it. The shared services fixture now starts the sync service together with the installer's subscription script. So the constructor only needs to wait until a close is delivered, using the existing WaitFor loop. That loop polls done() up to 60 times, with 500 ms sleeps. I'd rather depend on the fixture than keep sending Subscribe, because sending it again would hide a start that never subscribes. The new TheServiceStartSubscribesTheHandlerToCompanyEvents fact checks that both open and close return exit code 0. The header comment changes to say where the subscription now comes from.

For Handheld Help, the handler starts the desktop on a document, which is hard to observe directly. Host now takes an optional trace path, and Mono's io-layer-process log records what the process started. Programs.Handed reads that trace and returns the files in order. The test selects the 18th menu item with a string of 18 'T' characters and takes the last handed file. It asserts that the file exists and that its path ends in /Documentation/handheld_setup/handheld_setup.htm. It needs System.Linq for Last(). Each run gets its own GUID-named trace file in the temp folder, so runs don't mix.